The string lookup the code uses everywhere is named `a`, which tells a reader nothing. In the GovCloud FIPS partition class, and across the project, the region names, codes and endpoint pieces should be fetched through a descriptively named lookup. Nothing should behave differently.

Right now `GovCloudFipsPartition` builds its API endpoint by joining the entry at 34503, the region code and the entry at 34526. It fills its two `Region` entries from four more table ids. All of them go through `StringTable.a`. The name is unclear and hides the intent. Since the same call is spread over many classes, it makes every call site harder to read. The table itself is not the problem, so I am renaming the accessor to `StringTable.Get` rather than wrapping it or inlining anything.

A wrapper over `a` would leave two names for the same thing, so a clean rename across every caller is simpler. That means touching the base `GovCloudPartition`, the delete jobs, the formatters and the loggers too, and it also covers the similar `Log.k` and `ay` renames. Every numeric id must stay exactly as it is, because swapping one would quietly change an endpoint or a region. A test should check that `GetApiEndpoint` and the region list return the same strings as before for a sample region code.